After I pick a layout in Flowsheet Configuration and close it with OK, the flowsheet doesn't fully follow. The feed stripper unit doesn't appear or disappear as chosen, even though the toolbar button's checked state changes. The units shown on the flowsheet should match the saved configuration.

In SetToolBar I copy most FlowsheetData flags onto their toolbar buttons' Checked property. For most buttons that is enough, because their handlers run on CheckedChanged and show or hide the unit. The feed stripper button is different: its handler runs on Click. So assigning Checked flips the button's state but never shows or removes btnFeedStripper. The flowsheet then disagrees with isFeedStripper. I could move its handler to CheckedChanged, but it is probably wired to Click on purpose, and I would rather not change how a user's click behaves. Instead I compare the button's state with isFeedStripper and call PerformClick only when they differ. That way the handler runs as it would for a real click, and it runs only when there is a real change, so nothing is toggled twice.

I also leave a comment, because the asymmetry with the neighbouring lines looks like a mistake otherwise. The cartridge filter has a similar gap. In another file, CFTSButton.Checked is now set from isCF after the layout branches, and deliberately not here. A test should open the dialog from the Input menu, choose two-pass with the feed stripper and no CF, and assert the stripper is visible and checked with CF hidden. It should then reconfigure with the feed stripper unchecked and the other strippers and CF on, and assert each unit's visibility matches its button.